The "ouvidoria" flag on classificacao_comercial cannot be set from the classification registration screen, because it stores a text "S" and the screen's checkbox fields save 1. The commercial service should open the ombudsman complaint for classifications marked through that screen.

Today frmAtendimentoComercial opens frmReclamacaoOuvidoria after registering the order only when the classification's `ouvidoria` column reads "S". The tipo-atendimento screen now points at classificacao_comercial, and it edits `ouvidoria` as a "B" (boolean) field alongside the other marks. That checkbox probably writes 1 or 0, so a classification ticked on the screen would never match "S" and would never open the ombudsman complaint. Both sides have to use one encoding. I'm settling on the numeric one the registration framework already produces, so the comparison in frmAtendimentoComercial becomes "1". I won't teach the form to write "S". It's worth checking whether any existing rows still carry "S", because those would need migrating.

In this test, AtendimentoComercialAbreAReclamacaoSobreAOrdemAberta seeds the classification directly with SQL. It has to insert `ouvidoria` as 1 instead of 'S'. That way the test still shows that opening an order on a marked classification brings up the ombudsman complaint.